The Testament form can only edit the will: it always reads and writes Testament.xml, its title and labels are worded for a will, and F1 always opens the "Testament" help topic. Other free-text documents on the stick need the same kind of editing window. They should get their own data file, window title and help topic, and they should not show the will-specific labels or button.

Today Testament hard-codes everything to the will. xmlFile is a const "Testament.xml", and bHilfe_Click passes the literal "Testament" as the help keyword. The public constructor only takes the password into cid, runs InitializeComponent and calls Tools.Resize. Building a separate form for each similar document would mean copying the whole layout and the load and save code. So I plan to add a protected constructor that chains to the existing one and then switches the form over to another document. The element name picks the file (element + ".xml") and sets tbTestament.AccessibleName. The title sets the window text and the help keyword.

To make that work, xmlFile has to stop being const, and the help keyword needs its own field that defaults to "Testament". That way the public path behaves as before. For the other documents, label5 is renamed to "Bemerkung:", and label1, label2 and bTestament are removed from Controls. The handlers still refer to those fields, so I still need to check that nothing uses them in a way that breaks once they are gone. I also need to check how the load and save code uses AccessibleName. The subclasses that call this constructor still have to be written. A test should confirm that the default form still uses Testament.xml and the "Testament" help topic, and that a derived form reads and writes its own file.